Searching armour with the "!done" filter currently lists every piece that has been collected, including pieces that still have upgrades left. "Done" should mean a piece is at its highest upgrade tier, so players can see what is truly finished and what still needs work.

In the armour model's DoesMatch, the "!done" branch returns Progress > 0, and its comment says any state from Collected upward counts as done even with upgrades remaining. As a result, a piece with one upgrade out of several is reported as done. I'll compare against the piece's top tier instead, returning Progress >= MaxProgress, so only pieces at their last upgrade match. I'm not adding a new state flag, because MaxProgress already describes each piece's ceiling, which also covers pieces with fewer tiers. I still need to check that the "!undone" filter is the complement and picks up partly upgraded pieces.

The test unlocks the app, opens the armour view and upgrades barbarian_armor once. It then checks that Barbarian Armor is missing from "!done" and present under "!undone". After a second upgrade it should appear under "!done". This assumes two upgrades bring that piece to its maximum, which I should confirm against its data.